Once an app icon or the default theme icon has been shown, the image file stays open and locked, so it cannot be replaced, renamed or deleted while the utility runs. A registry key handle can also be left open when settings fall back to the machine-wide key. Icon files should load without staying locked, and no key handles should leak.

Today the icon code opens each file with File.OpenRead and passes the FileStream to Image.FromStream with validation off. The stream is never closed here, so the handle lives until the garbage collector gets to it. That is the lock the stream approach was meant to avoid. I can't simply wrap the FileStream in a using block, because GDI+ needs the source stream to stay readable for as long as the Image exists, and img outlives this block. Reading the whole file with File.ReadAllBytes into a MemoryStream fixes this. The file handle closes at once, and the image keeps a stream that holds no OS resource.

The same pattern appears wherever images are loaded: wallpaper, gadget previews, slideshow JPEGs and stamp icons. Those places should change together. In the settings reader, the catch reassigns rKey to the LocalMachine key. Any key already opened in the try, probably the per-user one, is then dropped without a call to Close. Closing it first when it is non-null fixes that. A test should check that an icon file can be deleted or overwritten after it is displayed. It should also check that a missing custom icon still falls back to the theme default.